The ImageSequence control ignores a pending stop-at-end request when it plays in reverse and wraps past the first frame, so it keeps looping. Calling Play again also carries over the old iteration count. A stop request should be honoured in either direction, and each Play should start fresh.

Today the tick handler advances currentIndex. When it reaches images.Length it wraps to 0 and checks isWaitingForStop, stopping updateImageTimer if a stop is pending. When currentIndex drops below 0 it only resets to images.Length - 1 and never looks at the flag, and the comment says as much. So a reversed sequence asked to stop at the end runs forever. Separately, Play resets currentIndex to startIndex but leaves iterations as it was. Anything that counts loops therefore probably starts from the previous run's total.

The simplest fix mirrors the forward branch in the reverse wrap: stop the timer and clear isWaitingForStop. I'll also reset iterations in Play and update the forward-wrap comment. Whether the reverse wrap should also bump iterations, the way the forward path might, still needs a look. Tests should check that a reverse sequence with a pending stop halts exactly at the wrap to the last frame, and that a second Play call starts with iterations at zero.